The comments that group the test data in this test class start with labels "J1" through "J9". They sit above the groups of operation names in the theory's InlineData attributes and above the failing-call fact. The labels mean nothing to anyone reading the tests. They are not referenced anywhere, and they make the comments look like they point to some external numbering that doesn't exist. Please drop these prefixes and keep the descriptive text, so each comment reads plainly as a description of its group. Test behaviour must stay exactly the same.

The theory in FlexPair.Tests takes one operation name per InlineData row. The rows cover the MTS_AshEMV put/get/ack variants, the card transaction calls, the INTIN requests, the transaction request/result pairs, the multi-transaction ZIP calls and the `_ZG_*` operations. Each group has a comment above it that starts with a token from J1 to J8. A later comment above the CallWithoutServiceFails fact, about a call that fails because no service is at the Url, starts with J9. Nothing in these tests uses the tokens. They read like cross-references to a plan or list that a reader can't find, so they add noise and invite questions.

I'll strip only the "Jn " prefix from each of these nine comments and keep the rest of the wording, such as "HOK requests and answers as TXT", "batch as ZIP" and "the operations of MTS_WebService.Designer.cs". I could also reword or merge the comments. I won't, because the group descriptions already say what each block covers, and keeping the text keeps the change trivially reviewable. Renumbering with clearer names would just swap one unexplained scheme for another.

Only comments change. The InlineData strings, their order, the attributes and the method bodies all stay as they are, so the theory still produces the same cases and the fact still asserts the same failure. There is nothing new to test. The existing suite should pass with the same number of cases as before. Before finishing, I'll search the project for any other "J1"–"J9" style tags in comments, since a leftover elsewhere would look inconsistent. I'll also check that no documentation refers to these labels, because removing them would leave that reference dangling.